Saved preferences can come back wrong or break the save file. A string value longer than 255 characters is written with a length that does not fit its one-byte prefix, so it and everything after it is misread. If loading or saving fails partway, the file handle stays open. A failed save also leaves the store marked as saved, so the changes are never retried.

Today a Str value is written as a single byte holding the string's character count, followed by its characters. That count is cast to byte, so anything over 255 characters wraps and the reader then reads the wrong number of characters and is out of step for every later value. I will use the writer's and reader's own string methods instead. They write a variable-length prefix, so length is no longer limited. For short ASCII strings the prefix is one byte, as before, so existing files probably still read the same way. For non-ASCII text the old prefix counted characters and the new one counts bytes, so older files with such strings need a look.

In Load, the reader is closed only at the end, so any exception leaks the open file. The same holds for the writer in Save. I will wrap both in try/finally. Save also clears changed before it writes anything. I will move that to after the writer closes successfully, so a failed save stays pending. Tests should round-trip a string longer than 255 characters together with a value after it, and check that a save that throws leaves changed set.